In the state-change handler of PersistenceManager, the score and streak locals are declared at the top of the method, far from where they are used, and only the Victory branch assigns them. Their scope should match their use so the method is easier to read and change.

Right now the handler looks up DifficultyInfo and then declares `int score, streak;` at method scope, before the `if (msg.NewValue == GameDirector.GameState.Victory)` check. Inside that Victory path, score is taken from GameDirector.Instance.FinalScore.Total and streak from Player.Instance.BestStreak. Each one is compared with the stored best stat, which is updated when the round beats it. Since the declarations sit at the top, they are in scope in every state, which suggests other branches might use them when, as far as I can tell, they don't.

I'll drop the early declaration and declare each variable at the point where it is first assigned. The comparisons and stat updates stay the same, and so do the submitted round values. If some later code in this method reads score or streak outside that block, it will no longer compile, so I need to check the rest of the method. Behaviour doesn't change, so I don't need a new test. The commented example, where a 900 round against a best of 1200 still submits 900, should keep holding.